Importing the drain and overflow destinations from the workbook is unreliable. How many destination rows get processed follows the size of the underground sheet instead of the destinations sheet, so rows can be skipped or blank rows read. The import also crashes with a null reference when a facility has neither drain option enabled, or when no nearest destination group is found for it. I want every row of the destinations sheet processed. Facilities without a drain option, or without a resolvable destination, should be left unchanged so the rest of the import still finishes.

The "Afvoer" block walks rows of the destinations sheet. The counter `rij` starts at 2 and the row it reads is `rij + 1`. But the loop stops at the last used cell of `OndergrondsSheet`, not `BestemmingenSheet`. The two sheets have no reason to match in length. When the underground sheet is shorter, trailing destination rows are never read. When it is longer, the loop runs past the real data into empty rows. The fix is to take the bound from `BestemmingenSheet`, the sheet actually being read. The comparison stays strictly less-than and the read offset stays `rij + 1`, so the last row reached is the destinations sheet's last used row.

In the drain-to-"R" branch, `afvoerType` and `afvoerGroep` start as null. They are only filled inside the `LedigingVariabel` branch and the following branch, which the comment describes only as "Otherwise". A component with neither flag leaves both null, and the unconditional assignments of "R" and -1 throw. The intended behaviour for such a component is simply that no drain is set. So I wrap those two assignments in a check that both parameters were found. I also update the comment to say that with neither flag nothing happens.

The drain-to-"E" branch has the same problem with `afvoerType` and `afvoerIndex`. It has one more: `bestemming`, the nearest group, can be null. Then `bestemming.Omschrijving` inside the `IndexOf` lookup throws. I guard on all three. A null `bestemming` is a normal case, since the search for a nearest group can come up empty. It should not abort the whole import.

The overflow section has the same null `bestemming` risk. It fetches "Bestemmingtype" and "Bestemmingindex", sets type "E", computes the index from `bestemming.Omschrijving`, and then calls `OverloopLengteBerekenen`. I move all of that, the length calculation included, inside a `bestemming != null` check. The comment explains that the overflow length depends on the target just assigned. Computing it without a target would mean working from whatever stale type and index the facility already had, so skipping it together with the assignment is right.

I considered throwing a clearer exception or collecting warnings. But the existing code has no reporting path here, and the requirement is that the import finishes and leaves such facilities untouched. Silent skipping fits that. One case remains: if the group exists but has no facilities, `IndexOf` of a null element presumably gives -1. That is what happens today, and I leave it as is. Nothing outside this method needs changing as far as I can tell. Whether callers rely on the overflow length always being recalculated still needs a look.

Tests should pin down several things. With a destinations sheet longer than the underground sheet, the extra rows must be processed. With a shorter one, no empty rows may be read. A component with neither `LedigingVariabel` nor `ExtraLedigingVariabel` must pass through with its drain parameters unchanged and no exception. A facility with no nearest group must keep its drain and overflow parameters as they were, and `OverloopLengteBerekenen` must not run for it. Finally, the normal path must still set "R" with -1, or "E" with the right index, and still enable "Kantel apart 2" when the second parameter set is used.